Once the card is locked, the connection state machine refuses every input except card-not-detected, so an explicit card-unlocked event is ignored and the state stays locked. Unlocking should be accepted. The software/hardware-disabled path should also stop failing when no current device is set.

The transition logic reads the old state from CurrentInformation.ConnectionState. If it is State.CardLocked, it sets allow to false for every extState other than ExtState.CardNotDetected. The guard is there so a late (m)Wan callback cannot overwrite the lock, but it also swallows ExtState.CardUnlocked, and that event is exactly the one meant to end the lock. I want to add CardUnlocked to the exceptions and update the comment to match. I would rather do that than relax the guard more widely, because stale callbacks still have to be refused. A test should drive CardLocked and then CardUnlocked and check that the transition is allowed and leaves the locked state. It should also check that some other delayed input stays refused.

A separate problem sits in the ExtState.SwOrHwDisabled branch. It dereferences DM.CurDev with no null check. If no device is selected, that probably throws. Adding a null test first means a missing device falls through to State.NotReady. That case deserves a test as well.